The home phone edit screen needs the profile models to show the customer's home and mobile phones as read from the back end. It also needs a change request that can carry one or more phones, each with a type, where an empty number deletes that phone.

Today the request model, probably the one the home phone view model keeps as its update request, carries only one PhoneNumber and one PhoneType. The customer details response has Phone2, Phone3 and Phone4, but nothing that names a home and a mobile phone. I give the request a list of phone entries, each with PhoneDigits, Type and Number. The list starts empty, so the screen can add to it without a null check. I also add a home/mobile pair to read from, held on the response as PhoneNumbers. I don't reuse the numbered Phone classes: their shapes serve other screens, and the home phone screen reads a home phone and a mobile phone. Type holds the HomeString code, "Home", and an empty Number is the delete case.

The response's new PhoneNumbers has no default value. So when the back end omits it, the view model must cope with null for the whole pair and for either phone. Tests should cover two things. A request holding one Home entry with an empty Number must serialize with that entry intact. A response must deserialize its home and mobile phones both when they are present and when they are absent.